The Wisconsin state schedule screens, including the Schedule CR credits control, sit in the generic `NorsaVo.ZentaNex.DalvaLix` namespace instead of a Wisconsin-specific one. That makes it hard to tell which state a form belongs to. It also makes the WI code awkward to keep apart from other states' forms.

All Wisconsin controls should live under `NorsaVo.ZentaNex.WI`. Everything should still build, and each control should behave exactly as before. The override buttons on the credit fields must keep showing their "ow" image and keep opening the correct Schedule CR table and field.

This designer file declares its class inside `NorsaVo.ZentaNex.DalvaLix`. The credit text boxes each carry an override editor button: `txtWINonrefschtc`, `txtWiSchcrSchedCdt`, `txtWINonrefschvc1`, `txtWINonrefschvc2`, `txtWIrefschec`, `txtWiSchedUsedCdt`, `txtWIschdcCapInvUsed` and `txtWINonrefschdcUsed`. Each button's appearance image comes from `global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.ow`. The button tags, such as "Schedule CR#Angel Investment credit#wi_sch_cr#wi_schvc1_cdt#1001", carry the form, the label, the table, the field and the page id. None of that tag data depends on the namespace, so I leave it alone.

The WI forms are being moved into `NorsaVo.ZentaNex.WI` as a group. The `frmSTWISchFCDep` form, the Schedule LI control, the Schedule U control and the NOL2 control all move the same way. The image lookups here are written with the `global::` prefix and the full namespace path. Because of that, they do not resolve relative to the enclosing namespace. Once `RALDEREXResource` lives under `WI`, every one of these eight references would fail to compile unless it is rewritten. So I change the namespace declaration at the top of the file and each of the eight `global::` references together.

I could drop the qualification and write `RALDEREXResource.ow`, letting the enclosing namespace resolve it. That would be shorter, but the Windows Forms designer writes fully qualified `global::` names whenever it serialises the file. Keeping that style avoids churn the next time someone opens the control in the designer. A `using` alias back to the old namespace would leave the two names half-migrated, which defeats the point of the move.

Several other things have to move in step with this file. This is a partial class, so the hand-written half must declare the same `NorsaVo.ZentaNex.WI` namespace. Otherwise the compiler will see two unrelated types, and the designer's `InitializeComponent` will not line up with the code-behind. The generated `RALDEREXResource` class itself must move into `WI`. Its internal ResourceManager base name probably embeds the old namespace, so I need to check that the embedded manifest resource name still matches and `ow` doesn't come back null at runtime. The project's default namespace may also affect the manifest names. Any `ComponentResourceManager(typeof(...))` lookups key off the type, so they should follow the move automatically. Callers that construct this control by its full name, or have `using NorsaVo.ZentaNex.DalvaLix`, need updating too.

There is one subtle dependency to keep in mind. Elsewhere, the form code is derived from `this.Name.Substring(5, 2)` and `Substring(5)`, and sibling controls are having their `Name` strings changed so those slices produce "WI". I need to look at what `Name` this control sets. Whatever is at positions 5 and 6 should still yield "WI" when the scratch pad or error dialog is opened from it.

For verification, the solution must compile with no leftover references to `DalvaLix` in the WI forms. I will open the control and confirm that each of the eight editor buttons renders the `ow` image. That check catches a resource base-name mismatch, which compiles fine but shows no image. I will also click one override button and confirm the tag is parsed into the expected table and field, for example `wi_sch_cr` and `wi_schtc_cdt` with page 1001. The dialog should open for the WI state code.